Guild icon drawing currently lives on the generic icon helper, next to plain sprite setting, even though it is guild-specific logic. Move guild icon handling to the guild side so the icon helper only sets sprites. Keep guild rank rows and guild war rank rows looking exactly the same.

Today GuilWarRankGroup.SetGroupValue(GuildWarRankInfo) and the matching GuildRankInfo overload in GuildRankGroup call RefIcon.SetGuildIcon(guildIcon, icon). They also use RefIcon.SetSprite for the rank background or medal. RefIcon is meant to be the atlas-aware sprite setter, which finds the atlas from the sprite name and then assigns the name. The guild icon variant is domain logic that belongs with the guild code, so I'm moving it to GuildMgr.SetGuildIcon. RefIcon will keep only SetSprite. Each call site just swaps the receiver and keeps the same arguments, so the layout does not change.

The doc comment on the war overload says the only difference is the RefIcon.SetGuildIcon call. Both overloads will now use the same GuildMgr call, so I'll cut that sentence. Every other caller of RefIcon.SetGuildIcon still needs a search and an update. A test should check that both rank rows set guildIcon the same way they did before.